Saving a meter's report as a PDF breaks when the grid's column visibility is not the usual default. In particular, the report with the logo and NoGo line fails after all columns are shown. The PDF table should have exactly one column per data column shown in the grid, whatever the user hid or showed. Both PDF menu items should keep working after column changes.

Today both PDF export paths size the table as the visible grid column count minus two. The comment at the first site says that with 11 visible columns, the table has 9 columns, one per shown data column. That only holds when exactly two non-data columns happen to be visible. If the user changes column visibility, for example with the "all" column menu item, the count can stop matching the number of cells written per row. iTextSharp then produces a malformed table or throws. The cause is that the table width is derived from the wrong quantity. I want to count the data columns directly: the entries in data_columns whose grid column in fk.Table_Data[i] is Visible. Adjusting the offset would not do, because the offset is exactly what varies. The second site's comment mentions matching nine widths set below. I still need to check that any fixed width array there is consistent with a variable column count, since a mismatch would fail again.

In the tests, the Pdf helper currently always hides the date column before saving. I'll make it take the column menu items to click, so each export path gets its own scenario. The table-and-chart export keeps the hidden date column. The logo-and-NoGo report clicks allToolStripMenuItem1 twice before saving. Both must write a PDF with no failures, and the test names should say which column state they cover.